When an artifact's filename collides with a cached file and that name contains curly braces (e.g. "report{v1}.pdf"), building the deduplicated name breaks. The brace is treated as a format placeholder, so a file such as "report{v1}__(2).pdf" is never produced. Brace characters should come through unchanged in the deduplicated name.

On the first pass, when duplicateCounter is 2, the code turns name into a format pattern once. It joins the bare filename, patternFile and the extension. After that, every pass runs string.Format(name, duplicateCounter) until no cached file has the result. The existing comment already admits the flaw: braces that are in the original name are read as format items. So "a{x}.pdf" makes string.Format fail. A name like "a{0}.pdf" quietly gets the counter in the wrong place. The fix is to double every "{" and "}" in the name and extension parts only, before they are joined around patternFile. That way patternFile's own placeholder still works.

I'd rather escape there than switch to plain string joining, because the loop reuses the pattern on every pass and the rest of the loop stays as it is. I'll add a small private static helper for the escaping and update the comment to match. Tests should cover a name with unbalanced braces, one with "{0}" inside it, and an extension with braces. Each should give the literal braces plus the right "__(n)" suffix.